When a C++ method of a derived class is implemented outside its class body, calls to a base-class member written with the base qualifier, such as `Inventory::count()` inside `Shelf::total()`, come out wrong in the VB conversion. Inside the class body the converter already knows the class's bases. Out-of-line method bodies should see the same inheritance, so that such a qualified base call becomes `MyBase.count()`. This keeps converted projects correct when C++ code splits declarations into headers and implementations into .cpp files.

When the converter enters an out-of-line method body, it resolves the owner's key through `MemberRegistry.Current.ResolveTypeKey(LineConverter.CurrentMethodOwner)`. It then registers the owner in `TypeScope.Current` as a class type, with the name taken relative to the namespace. That lets the body see the owner's members as it would inside the type. But the base-types argument passed to `RegisterType` is null. So within the body the scope believes the owner has no bases. A qualified call like `Inventory::count()` is probably not recognised as a base call, and never becomes `MyBase`.

The fix is to look up the owner's full type info with `MemberRegistry.Current.FindTypeByKey(ownerKey)` and pass its `BaseTypes` into the registration. The registry already recorded those bases when it parsed the class declaration, so I reuse them rather than re-parse the header or guess from the qualifier. If the lookup returns null, for example when the declaration was never seen, I fall back to null bases, as today. The other arguments stay as they are.

For the test, I extend the existing out-of-line test. I add a `Shelf : public Inventory` class to the header with an `int total()` declaration. The source gets `Shelf::total()` returning `Inventory::count() + 1`. The test asserts that the VB output contains `Return MyBase.count() + 1`. The existing assertions about `Inventory`'s members, and the partial-class window output, should keep passing. That confirms the change doesn't disturb the non-derived case.